The password section of the UI test suite has a test that drives the exam property form by reaching into its private controls and binding a main-form method by its string name. That is brittle and hard to maintain, so this test should go while the remaining password tests stay.

Password_SetInProperties_IsAskedOnOpening builds a frmExamProperty through Delegate.CreateDelegate, using frmMain.SavePasswordDelegate and the literal method name "savePasswordDelegate" on main.Form. It then flips the private ckUsePassword and txtPassword fields through the Field helper, invokes btnOK_Click by name, saves, and reopens in a second MainWindow. It checks UsePassword and compares the stored Password against CryptoHelp.convertTextToSHA256("s3cret"). Every step depends on private names. Renaming the handler, changing its signature or restructuring the dialog probably breaks the test at run time rather than at compile time. It also spans save, reload and two windows, so a failure says little about where the fault lies.

I could rewrite it against some public seam, but the form probably offers none for this flow. Adding one just for a test would widen the form's surface. So I am removing the test outright. PasswordDialog_OpensOnlyWithTheRightPassword stays and still sets UsePassword and Password directly on an Exam. The #region Password block and its other tests are left as they are.